When a fifth treatment is picked, the page clears the treatment rows and picks through its own inline copy of the reset steps. That copy can drift from the page's regular reset logic. A fifth pick should reset the form exactly as the normal reset path does.

Today the default branch of the switch on _treatments.Count hand-clears the form. It empties _data and _treatments, nulls the four entry texts, and hides entryTreatment2 through 4, labelUntill and labelTimeUntill. The page also has a TreatmentSearchPage_Disappearing handler, which probably holds the page's reset branch. Keeping two copies of the reset means a later fix to one can silently miss the other. I will have the default branch call TreatmentSearchPage_Disappearing(sender, null) rather than move the steps into a new helper, because the handler already exists.

Before relying on it, I still need to check that the handler's reset path clears the same state the inline code did. It also must not dereference its EventArgs, since it gets null, and it should behave sensibly with this sender. UpdateTime() still runs after the switch in both cases. A test should pick five treatments and confirm that the rows are blanked and hidden, the time labels are hidden, and the lists are empty.